The command layer still uses old status and action names. These are CommandStatus values such as Failed, Finished, Executed, Break and Suspended, RelationAction.ForceCutClpBrd and ForceCopyClpBrd, and DynamicCommands.ForceCutClpBrd, ForceCopyClpBrd and Delete. The core vocabulary these commands build against has moved on to a new naming scheme. The clipboard cut/copy command and its siblings need to use the current names so they keep compiling. Early exits, relation handling for cut and copy, and batch status checks must behave exactly as they did before.

In the clipboard command, two early exits mark the command as failed. One fires when dataStore is empty and the other when the command is not in cut mode. Both set _cmdStatus to CommandStatus.Failed, raise OnAfterExecute and return. Later, each stored item's related objects are invoked with RelationAction.ForceCutClpBrd or ForceCopyClpBrd, depending on _cut. Results whose Command matches the same mode, DynamicCommands.ForceCopyClpBrd or ForceCutClpBrd, are taken as extra clipboard objects, and the rest stay in lst as commands. The enums these names come from are being renamed across the project, so the old identifiers no longer fit the vocabulary.

I map each old name to its new counterpart and leave the logic alone. Failed and Break both become FINISHED_UNSUCCESSFUL. Finished and Executed both become FINISHED_SUCCESSFUL. The clipboard relation actions become RelationAction.Cut and Copy, and the matching dynamic commands become DynamicCommands.CmdCut and CmdCopy. A tempting alternative is to keep old aliases on the enums. I avoid that because it leaves two spellings of the same state in play.

The risky edge case is the merging of statuses. One batch handler accepts Executed sub-commands by running them through the base path, while its other path only stops on Failed. Undo and redo elsewhere replay only Finished commands. Once Executed and Finished share one value, code that treated them differently may probably behave differently, so I want a look at every such comparison. The same goes for Break, which some commands set and which now reads as a failure. The dynamic-command lookup also must not confuse the new CmdCut or CmdCopy with ordinary user cut and copy if both exist. Tests should pin three things. An empty store or copy mode yields FINISHED_UNSUCCESSFUL. Cut and copy collect only mode-matching related objects without duplicates. Undo and redo skip failed sub-commands.